Callers who know only a table reference and a relationship's designer name have no direct way to find that relationship. Today they must load the table metadata themselves, look the relationship up, and work out the related table from the relationship key. A single lookup that reports whether the relationship was found, and returns both it and the related table's reference, would remove that repeated work.

At present the lookup is an extension method on ITableMetaData, FindRelationshipByDesignerName. It takes a designer name and hands back the relationship plus its relationship key through an out parameter. A caller holding only a tableRef string has to fetch the ITableMetaData through Meta.Readonly.Get, check it for null, call the extension, and then turn the key into a table ref with TableRefFromRelationshipKey. Other call sites probably repeat that sequence.

I'll add a static overload in the same style as the neighbouring method that returns true. It takes the session context, the tableRef, the designer name and an optional outer connection, and passes the connection on to both the metadata fetch and the lookup. It returns a bool, with the relationship and the related table ref as out parameters. A missing table is a caller error, so it throws DataLayerException using the existing "Business object definition '{0}' is not found." message. A designer name that does not match is an ordinary miss, so it returns false with relatedTableRef left null. The out values must be assigned before the early return, so both are set on every path that returns. Tests should cover three cases: an unknown tableRef throws, an unknown designer name returns false with null outputs, and a valid name gives the same table ref that TableRefFromRelationshipKey produces from the key.